In the user registration screen, deleting the user currently open in the editor does not fully clear that user from the screen. If the operator then presses SALVAR, the deleted user is saved again and comes straight back into the database. Deleting a user should leave nothing behind to save. A later SALVAR should be refused with the usual "Não é permitido salvar sem informação!" warning, and the user should stay gone. This matters because an operator who deletes someone and then clicks save out of habit quietly brings the account back.

The delete path in the presenter calls usuarioDAO.Excluir with the DTO, the connected user's name, true and "CADASTRO USUARIOS". It then refreshes the grid through RetornaTodosUsuarios and sets valida to true. It never touches View.Usuario, so the view still holds the DTO that was just deleted. The save flow probably reads View.Usuario, sees a populated user and inserts it again. That is the resurrection the operator sees. The grid refresh hides the problem, because the row vanishes while the editor still has the object behind it.

The fix I'm choosing is to set View.Usuario to null right after the refresh, inside the same try block, so it only happens when the delete succeeds. A failed delete leaves the editor as it was, which is right. I could instead add a guard inside the save routine, for example checking whether the user still exists. That would spread delete knowledge into save and cost an extra query. Clearing the view state is where the inconsistency starts. I still need to check that the view's Usuario setter accepts null and blanks the text fields without throwing. I also need to check that the save path maps a null user to the "sem informação" message and not to some other error.

The test should drive the real form. It types in a new user and saves it, then selects that user's row in gvUsuarios. It raises gvUsuarios_RowClick by reflection with a double left click, then clicks tsmUsuarioExcluir and expects "Excluido com sucesso." The key check comes next: btnSalvarUsuario must answer "Não é permitido salvar sem informação!", and after the form closes, ValidarUsuarioSenha for that name must return null. A finally block deletes any leftover row so reruns stay clean.